When the app crashes, the error dialog names the type of the handler's event-args object (for example UnhandledExceptionEventArgs) instead of the actual exception type. Users and maintainers need to see the real exception type to understand and report crashes.

The three global handlers, TaskSchedulerUnobservedTaskException, CurrentDomainUnhandledException and CurrentDispatcherUnhandledException, each pass e.GetType() to ShowErrorMessageBox. Here e is the event-args instance, so the type passed is always UnobservedTaskExceptionEventArgs, UnhandledExceptionEventArgs or DispatcherUnhandledExceptionEventArgs. The message text is already correct because it comes from the exception's ToString(). Only the type shown next to it is wrong.

The fix is to take the type from the exception itself: e.Exception.GetType() for the task and dispatcher handlers, and e.ExceptionObject.GetType() for the AppDomain handler. ExceptionObject is typed as object and may not be an Exception, but calling GetType() on it still gives its real runtime type, so no cast is needed. The task-scheduler exception is probably an AggregateException, and reporting that wrapper type is fine because the inner details are in the ToString() text. ShowErrorMessageBox's signature and the exit and Handled behaviour stay the same. A test should throw a known exception through each path and check that the dialog shows that exception's type.